The flexible-logic view never shows the live state of its outputs. The device reports discrete and analog flexible-logic output values, but the displayed output signals stay at their initial values. The user needs to see the actual output states in real time while monitoring.

The periodic update block already calls UpdateOscStateInfo and then builds an AlgorithmState from the device. Nothing in it copies the flexible-logic output values from model.MMElritorDINDevice into the view model's signal properties. The discrete and analog output lists in FLByteCode therefore never change on screen. The device exposes GetStateFLDO and GetStateFLAO, which return arrays indexed by output position. Each signal prop carries an OutputOrder that appears to be 1-based, so the index is OutputOrder - 1.

I read both arrays on the polling thread. That keeps device access off the UI thread. I then assign State and AnalogValue inside Dispatcher.BeginInvoke, because these properties probably raise change notifications bound to the UI. BeginInvoke does not block polling the way Invoke would. One edge case is that an OutputOrder of 0, or one larger than the array, would throw inside the dispatcher callback. I should check how long the arrays the device returns actually are. A test should confirm that output N shows element N-1 for both the discrete and the analog lists.